The assembler uppercases the whole operand of an instruction before it evaluates it, so the operand's case is lost. Lowercase labels and symbols used as operands, such as "lda message,x" against a label "message", probably fail to match, and any case-sensitive value in the operand is altered. Sample programs like the hello world sample may not assemble to the expected bytes. Operands should keep their original case when they are evaluated. Addressing modes must still be recognised whatever the case, so "a", ",x", ",y", "(...),y" and "(...,x)" keep working in lowercase.

Today the statement dispatcher calls Instruction with the operand after two steps. It strips spaces and tabs, then uppercases it. Instruction works out the addressing mode from that uppercased string: empty or "A" means accumulator or implied, a leading "#" means immediate, parentheses with ",X)" or "),Y" mean the indexed indirect forms, and a trailing ",X" or ",Y" means absolute indexed. It then trims the mode decoration off with Substring, Mid or Left and hands the rest to Eval. Because the uppercasing happens before Instruction ever sees the text, Eval receives an uppercased expression. Any label written in lowercase in the source is looked up in uppercase, and anything else in the operand that depends on case is changed too.

The uppercasing exists only so that the mode tests can compare against fixed uppercase suffixes. So the fix is to stop uppercasing the argument that goes to Eval. Inside Instruction I keep an uppercased copy, szUp, and run every mode test against that copy. The slicing still happens on the original szArg. ToUpper does not change the length of these strings, so the offsets for Mid(szArg, 2, Length - 4), Mid(szArg, 2, Length - 2) and Left(szArg, Length - 2) stay correct on the original. The other option is to make Eval or the symbol table case-insensitive. That would change label semantics across the whole assembler, including how labels are defined and how other operands reference them. It is a larger and separate decision. Keeping the case here is local and matches how Directive already receives its text.

While I am here, the same space-and-tab stripping, written as Replace(Replace(..., " ", ""), vbTab, ""), appears in GetStartAddress, in the "*=" origin handling, at the Instruction call site and at the top of Eval. I am folding those into one private helper, NoSpace, so all the call sites strip the same characters. Only the Instruction call site changes behaviour, because it drops the ToUpper. The others produce the same result as before.

On edge cases: with szUp, a lone lowercase "a" still counts as the accumulator. Lowercase ",x" and ",y" and lowercase indirect forms are still recognised, as before. The relative-mode branch and everything after it get szArg in its original case, which is what I want for branch labels. Immediate operands now reach Eval without being uppercased. If Eval supports character constants, their case is now kept, which I think is correct, but I still need to look at how Eval treats quoted characters and hex digits. A lowercase "$ff" used to arrive as "$FF", so Eval's hex parsing has to accept lowercase digits. Otherwise hex operands written in lowercase would start failing. I also need to check whether label definitions are stored in their original case. If they are, lowercase references now match. If they are uppercased at definition, this change would break references, and that has to be settled first.

Nothing else calls Instruction with a pre-uppercased argument as far as I can tell from this file, but I will search for other callers. Opcode matching through FindInst uses szOp, which is unaffected.

Tests should assemble the hello world sample to a .prg file, to memory and to a .p00 file. They should compare the emitted bytes exactly, including the load address. That run exercises indexed absolute addressing against a label and a backward JMP. A focused test should also cover lowercase addressing-mode suffixes and a mixed-case label, so both halves of the change stay pinned down.